The GIF filter no longer builds against the current ImageGear Core/Formats API, which now uses different names for formats, color space IDs, resolution units, native data types and compressions. It also has a saving bug: when writing a new file, the header version is written as "7" or "9" instead of the full "87a" or "89a" that GIF readers expect. The filter should compile against the current API and keep loading, saving and exposing metadata as before. Saved files must carry a correct GIF87a or GIF89a header.

The GIF filter still uses the old spellings throughout. It reports its format as ImGearFormats.Gif and builds its RGB color space from ImGearColorSpaceIDs.sidRGB. It sets resolution units with ImGearResolutionUnits.Inch and tags every metadata leaf with ndtByte, ndtUnsignedByte, ndtUnsignedShort, ndtBoolean or ndtString. Its compression property returns ImGearCompressions.DecodeLZW. The other filters are being moved to the same naming: TIFF now uses INCHES and CENTIMETERS, the EXIF code uses EXIFInterop and EXIFGPS, and the TIFF format is ImGearFormats.TIFF. This file has to follow or it will not compile.

Most of the work is a rename. Gif becomes GIF, sidRGB becomes I, Inch becomes INCHES and DecodeLZW becomes LZW. For the native data types, the new enum has a single BYTE, SHORT, BOOL and STRING. So both ndtByte and ndtUnsignedByte map to BYTE, and ndtUnsignedShort maps to SHORT. That covers the graphic control, plain text, comment and application extension leaves, the header, screen and image descriptor trees, and the global color table leaf. The palette helper the color format selection calls is now ACB.U instead of OX.U. I'm also adding a using for ImageGear.Formats.TIF, probably because a type this file touches now lives in that namespace. I still need to confirm which type that is.

A few spots are more than spelling. In RO, the resolution is created with default(ImGearResolution). Since other code now constructs ImGearResolution explicitly, it is probably a class now. In that case default would be null and setting Units right afterwards would throw, so I create it with new instead. Likewise, the short OO overload passes null for its DY argument. That only compiles if DY is a reference type, so I pass default(DY), which works either way. In PrepareTransparency, the early return checks both page.Transparency and page.Transparency.DisplayColor for null. I'm reducing it to the Transparency check alone, probably because DisplayColor is no longer a nullable reference in the current API. I should confirm that the code after the check still behaves when transparency is present but has no meaningful display color.

The real bug is in the save path when not appending. The code sets info.Signature to "GIF", but sets info.Version to "7" when gifParams.ColorDepth is 87 and to "9" otherwise. A GIF header needs the full "87a" or "89a" after the signature. With a one-character version, the header is probably short, and other readers would reject the file or misread everything after it. Fixing this to "87a" and "89a" is the one change that alters bytes on disk.

On edge cases, the metadata leaf for AuthCode and the application data both end up as BYTE. Before, they were ndtUnsignedByte and ndtByte, so any consumer that told those two apart will now see one type. I should check the places that read these leaves back, such as HSB.MC and HSB.RC in the XMP path. The comment and text leaves keep the same values and only the type name changes.

Tests should save a page as GIF with ColorDepth 87 and with another depth, then check that the file starts with GIF87a and GIF89a. Reloading each file should give a page with the same size and bit depth. A test should load a GIF that has graphic control, comment and application extensions, then check that the leaves exist with BYTE, SHORT, BOOL and STRING types. It should also confirm that the loaded page's resolution is INCHES with a 0/1 ratio. Last, a save of a page with transparency set should run through PrepareTransparency without error.